Several controller actions carry needless temporary variables. A SQL string is declared empty and then assigned on the next line, and catch blocks copy the exception message into a local only to append or return it. This noise should go, leaving the behaviour exactly as it is, so the handlers read more cleanly.

In this controller action, strSql is declared as an empty string and then immediately overwritten with the "SELECT Id FROM realdata ORDER BY Id DESC LIMIT 1" query. The catch block stores e.Message in strErr and then assigns that to strResult. Neither temporary does anything. The same copy-then-use pattern shows up across the other controllers. There it appends strErr, or strTemp in the handlers that name the exception ex, to a StringBuilder such as strResult, strRes or strInfo. I am folding the declaration and initial assignment into one statement and using e.Message or ex.Message directly.

This is purely a readability cleanup. I could introduce a shared error-formatting helper, but that would touch behaviour and signatures, and these catch blocks differ slightly (a string assignment here, StringBuilder appends elsewhere). Inlining keeps each method self-contained. The returned text stays identical, so existing callers see the same error strings. No new test is strictly needed. A quick check that a failing query still returns the exception message would confirm nothing shifted.